The Bitrix24 patient-to-contact sync only accepts Dentalink patient data and requires a stats object, so the IDENT side cannot reuse it. It should accept IDENT patient records and the current integration settings, and work with or without stats collection, returning the contact id.

Today `SyncPatientAsync` takes a Dentalink `PatientWithContact`, a `Bitrix24Config` and a required `SyncStats`. It builds the origin id as `integration.Prefix + "-" + patientRecord.Id` and returns the id of the contact the patient lands on: the matched existing one or a newly created one. The dependency on Dentalink models is the obstacle. I don't want a second copy of the matching logic, so I'll switch the input to the IDENT `PatientRecord` and the integration type to `Bitrix24Integration`. I'll also rename the method to `UpsertPatientContactAsync`, which says what it does: it finds or creates a contact.

Both new types must still expose `Id` and `Prefix`, because the origin-id format has to stay the same or existing contacts stop matching. Stats becomes nullable, so every counter update in the body needs a null-conditional. The parameter order also changes, with `representativeContactId` now before `integration`. Every caller has to be updated, and positional arguments there need checking. Tests should pin down three things: the origin-id string, the returned id for both the match and the create paths, and that passing null stats does not throw.